The device, theme, user and monitor list screens load their data on a background thread. If that load throws, the failure vanishes: the busy indicator clears, nothing is logged, and the list stays empty. Using the screen before the load has finished, or after it has failed, can also crash it. Searching, saving from the add/edit dialog, or clicking Delete with no row selected can all hit a null reference. A failed load should leave a log entry. Until a list exists, these actions should quietly do nothing, and Delete with nothing selected should not ask the user anything.

In DeviceListViewModel the constructor sets IsBusy and starts FillDeviceList with the delegate's BeginInvoke. The state object passed is null. CallBackDeviceList runs on the worker thread and only clears IsBusy and raises the change. It never calls EndInvoke, so an exception thrown by FillDeviceList is never observed or reported. DeviceList is assigned only inside that load, so it stays null until the load completes, and permanently if the load fails. Search calls DeviceList.ConvertAll without a check. The add/edit path rebuilds the list after a confirmed dialog without checking it either. DeleteDevice shows the confirmation before it looks at SelectedDevice.

To observe the failure I need EndInvoke in the callback, and the callback needs the delegate instance to call it on. The simplest way is to pass the delegate itself as the async state when calling BeginInvoke, then cast ar.AsyncState back to delFillDeviceList. I could keep the delegate in a field instead, but passing it as state keeps the pairing local. The theme and user view models create the delegate inline, so there it has to be held in a local first before it can be passed as state. The EndInvoke call goes in a try/catch that logs through a static ILog from RestoLogManager. The catch has to come before IsBusy is cleared, so the spinner still goes away on failure. Rethrowing on a pool thread would take the process down, so logging is the right end point.

Null guards follow from the same fact. Search returns early if DeviceList is null. The post-dialog update also returns if DeviceList is null, which means a device saved before the load finishes is not appended locally. That is acceptable, because a successful load will probably pick it up from the store anyway. Delete returns before the confirmation question when SelectedDevice is null, so the user is never asked about nothing.

The same pattern applies in ThemeListViewModel, UserListViewModel and MonitorViewModel: pass the delegate as state, EndInvoke with logging, and guard the list before Search and the dialog update. ThemeListViewModel also guards delete on SelectedTheme. The monitor has extra entry points, MarkAsSyncRequired and UpdateDeviceOnlineStatus, which need the DeviceList guard too. It also has a timer that should not start if the view was disposed while loading, so it needs a disposed flag checked before enabling the timer.

Tests should check these points. A FillDeviceList that throws produces a logged error and leaves IsBusy false. Search, and a confirmed dialog, do nothing while DeviceList is null. Delete with no selection never calls ShowYesNoQuestion. A successful load still behaves as before.